The stage reports for a design section, both the system/stage report and the maximum depth analysis report, show the wrong text in the info rectangle stamped on each stage image. The description field, which should identify the project the report comes from, shows page-name text instead. It should show the current project's file name, shortened with " ... " in the middle when it is too long, as the existing length check already intends. These two reports should also build the info rectangle with the same shared report helper the other report sections are moving to, so every report's header looks the same.

Two routines in ReportModule each build a short description string, sectionDesc, before looping over a design section's stages. One is the stage report headed by the "esystem"/"estage" title; the other is the max depth analysis report. Both take the value from SummaryTableBuilder.PageNames. If it is longer than BinaryResources.GetInt(290), they keep a leading slice and a trailing slice joined by " ... ". The result goes into the info rectangle only when FirstStartupFlag is set. The rectangle also carries the stage caption, engineer, company, owner, version, date and an icon image.

The cause is the source of the string. PageNames is page-title data from the summary table builder, not something that names the project. The info rectangle slot that receives sectionDesc is meant to tell the reader which project file the report belongs to. So I switch both routines to MOD_DesignSection.MyProjectFilename. I keep the shortening rule as it is, reading both slices from the same filename. The tail slice is computed from sectionDesc.Length, and sectionDesc was just assigned from the filename, so the two agree. I change the three references in each routine together, so the length check and the slices cannot end up reading different strings.

The second part is where the rectangle is drawn. These two routines call InfoRectangles.insertInfoRectangle, but the other report sections are moving to Reports.Utils, both for createTable and for insertInfoRectangle. I point these two calls at Reports.Utils.insertInfoRectangle with the same argument list. I could leave them on the old InfoRectangles entry point, since it apparently still exists; the owner and version arguments still come from InfoRectangles.infoRectOwner() and infoRectVersion(). But then these two reports would draw their headers by a different path from every other section, and any later layout fix would miss them. I still need to check that the Reports.Utils signature matches argument for argument, in particular the trailing image parameter from TextBlocks.getImage.

Edge cases. If MyProjectFilename is Nothing when a report is generated, for example for an unsaved project, .Length will throw before any image is drawn. I need to confirm it always holds a string by the time reports run, possibly an empty one. A filename only slightly longer than the threshold still gets the head, the ellipsis and a tail, so the result can be longer than the input. That was true before as well, and I am not changing the rule. The branch where FirstStartupFlag is false adds the template image without a rectangle and is untouched.

Beyond this file, I should search for any other reader of PageNames that is meant to be a project label, and for any remaining InfoRectangles.insertInfoRectangle calls in the report sections, so the switch is complete. The stage caption, "Design Section No. " plus itemNo and the stage name, stays as it is.

A test should generate both reports with FirstStartupFlag set and check three things. First, the description passed into the info rectangle equals the project filename when it is short. Second, a long filename is shortened to the expected head, " ... ", tail form. Third, no text from PageNames appears in that field. A second case with FirstStartupFlag cleared should confirm the plain template image is still added, so the rectangle path stays tied to that flag alone.